When a sequence of update tasks runs and one task fails asking to cancel the update, the cancel request gets lost if another task in the sequence finishes after it. The following tasks then run anyway. A cancel request from any internal task should stop the following tasks, whatever order the tasks finish in.

In Task_TaskDone, the handler looks at the event's UpdateTaskException and its CancelUpdate flag only inside the branch that runs when no internal task is still Pending, Running or Ready. So only the last task to finish gets its exception considered. If an earlier task fails with CancelUpdate while a sibling is still running, that event falls outside the branch and its cancel request is dropped. The sibling later finishes cleanly, and _cancelFollowingTasks stays false.

The fix is to check the exception on every call, before the all-done test, and set _cancelFollowingTasks when CancelUpdate is true. The flag is only ever set and never cleared here, so a later successful finish cannot undo it. AllInternalTasksDone.Set() keeps its place inside the all-done branch. The test should drive Task_TaskDone twice. First the failing task reports a cancelling exception while the other task is Running. Then the other task moves to DoneOK and reports with no error. The test should then assert that the event is set and that _cancelFollowingTasks is true.